The PowerBuilder code-compare macros still hide comments by checking four separate comment item types, but comment items are now reported under the single PowerBuilder comment type. With "display comments" turned off, the comparison results should again drop every PowerBuilder comment item, both in the item lists and in the final result, so that comments neither show through the filter nor clutter the compare view.

Right now, when `DisplayComments` is false, this file removes items of type `TextComment`, `CommentLine`, `DocComment` and `MultiLinesComment`. It does this in three places: twice on `veItemList`, guarded by `Count > 0`, and once on `result` inside the filter region. Comment items now come through as `VEItemType.PBComment`, and the old member names are probably gone from the enum, so this filter either does not build or no longer matches anything. The companion compare files are being moved the same way. The data-window macros switch to `PBComment` and `PBDataWindow`, the PL/SQL ones to `PL_Comment`, and the database ones to `TS_Comment`. I need to search the rest of the project for any other use of the retired names.

I will make a plain substitution: each old name becomes `PBComment`. That keeps the predicate the same shape as in the sibling files and keeps the change mechanical. The repeated comparisons are redundant but match the same thing. Collapsing them to a single check is a reasonable cleanup for later. The nearby comment about "all four comment kinds" is now inaccurate and needs a look. The `ShowUndefinedElement` filter that follows stays as it is. A test should check three things. With `DisplayComments` false, `PBComment` items disappear from both `veItemList` paths and from `result`. With it true, they stay. Non-comment items are untouched either way.